In the event collector's async accumulation path, the async value returned by the accumulate function is named `eff`. The same name appears in the local variable, in the `AsyncAccumulatorUpdate` closure's field and constructor parameter, and in the comments that explain ordering and failure behaviour. The name does not say what the value is, so the comments about "eff" are hard to follow. Give this value a descriptive name everywhere it appears, keeping behaviour exactly the same. Readers of the ordering guarantees should be able to tell what is being awaited.

Today, when `options.Accumulate` returns the `Async` case of `Synchronicity<TAcc>`, the handler takes the wrapped `FSharpAsync<TAcc>` into a local called `eff`. It builds an `AsyncAccumulatorUpdate<TAcc>` from the `value` ref cell and `eff`, and returns it through `AsyncPrimitives.MakeAsync`. That closure stores `eff` in a public field and binds it with `AsyncPrimitives.Bind` to an `AccumulatorSetter<TAcc>`. The setter writes the result into `value.contents`. The comments explain that the loop receives nothing else until this finishes, and that a failure leaves `value` unchanged. Both comments refer to the async by the opaque name `eff`.

The value is the pending computation of the new accumulator, so I'm calling it `accumulation`. I considered renaming only the local and leaving the closure field alone, but then the two comments would disagree with the field they describe. The name has to change in four places together: the local in the handler, the field and constructor parameter of `AsyncAccumulatorUpdate`, the field read in its `Invoke`, and both comments, including the one inside `AccumulatorSetter.Invoke`. Other places in the workspace code are getting the same treatment, where fields like `cye`, `cyc`, `ctj` and `ctm` become `definedModule`, `moduleFilePath`, `textSource` and `owningModuleId`. I'll keep this naming style consistent with theirs.

The field is public on an `[Serializable]` internal sealed class. Since the class is internal, other assemblies probably can't reach it, but I should search the project for any other use of `.eff` on `AsyncAccumulatorUpdate` before renaming. Serialization by field name could also be affected in principle. These closures probably never get persisted, but that is worth a quick check. Nothing else changes: the `Sync` branch, the bind order, and the behaviour where a failed accumulation never runs the setter all stay as they are.

No new test is needed for a rename. The existing tests should still pin down what the comments promise. An async accumulate must be fully folded in before a later event or snapshot request is handled. Events must be applied in the order they were posted. A faulting accumulate must leave the previous accumulator in place. If those tests pass and the build compiles, the rename is done.